When both players hold a mirror power-up, a shot by player 2 (including the computer) does not use up player 2's own mirror, so it stays active. Each shot should consume only its shooter's mirror. Separately, a drag event that arrives without pointer data should be ignored rather than break the touch handling.

In MyShootAfterAnimation the outer test is only TurnBaseMultiPlayer.myThis.myP1Mirror, and the turn is checked one level deeper. So whenever player 1 holds a mirror, that branch is taken even on player 2's turn. The inner myIsP1Turn check then fails, and the handling meant for player 2's mirror, probably in a later branch, is never reached. I add the turn to the outer condition so the branch applies only to player 1's own shot. Restructuring the whole branch would also work, but the narrower condition keeps the existing inner logic intact. The mad-cloud check in MYCharacter2 needs the same owner test.

MyFirstTouchDrag reads data.position straight away, so a null PointerEventData would throw. I guard on data != null next to myFirstClick. A test should give both players a mad cloud and a mirror and let the computer shoot. Afterwards player 1's flags must remain set. Player 2's flags and images must be cleared.